Adding a pair that already exists is reported as a successful operation. The existence check skips the insert, but the status still comes back as success. A duplicate should be reported as a non-success status so that callers can tell a real insert from a skipped one.

The method runs a command whose IF skips the insert when the pair already exists. It then treats any non-zero result from ExecuteNonQuery as OperationSuccessful. The existing comment assumes a skipped insert returns 0. When the IF branch runs no DML, though, ExecuteNonQuery returns -1 rather than 0. Since -1 is non-zero, a duplicate counts as success. According to the nearby comment, it should fall through to InvalidArgument instead.

I'm changing the check to Res > 0. Only an actual inserted row counts as success, and both 0 and -1 fall to the non-success path. Testing against a specific value such as -1 would break if the batch changes, whereas "positive" stays correct either way. I'm also correcting the comment so it describes -1. A test should insert a new pair and expect OperationSuccessful, then insert the same pair again and expect a non-success status. Callers that relied on duplicates reporting success probably need a look.